Tests cannot get at the virtual machine that loading a program puts into the debugger window. The launcher only reports success or failure. Tests that drive the window's actions need that machine to subscribe to its events, build a code view on it and run instructions. Loading should hand it back.

Right now `Launcher.Load` assembles the file, builds a `VirtualMachine` and passes it straight to `form.SetModel`. It then returns a bool, so a caller has no handle on the machine. The new action tests need it: they call `SetModel` on a separate `CodeView`, hook `VMReady`, and index `vm.Program`. I could reach into the form for its model, but that couples the tests to form internals. Returning the machine from `Load` is simpler, and null already says "failed" as clearly as false did. When the program is null the form keeps what it had, same as before.

So `Load` returns the machine or null. The one internal caller that wants a flag becomes a `!= null` check. The existing launcher tests change from True/False to NotNull/Null. They should keep pinning that a failed load leaves the title untouched and yields messages, and that a good load yields no messages.